When a VehicleFuelEntry collection is forced to a specific database group and then paged with LoadPageBy, the page query runs without that group. Because Load copies the query's group back onto the collection, the forced group is lost. Paged loads should honor the collection's forced group.

Both LoadPageBy overloads, the one taking esOrderByItem parameters and the one taking a column name and direction, build a fresh VehicleFuelEntryQuery, set es.PageSize and es.PageNumber, and load it. Nothing passes the collection's forceDatabaseGroup to that query. The existing comment even states that these page queries are not given the collection's group and that Load copies the query's group back. So a paged load probably hits the default group and also clears the setting the caller made on the collection.

The fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) right after creating the query in both overloads, and only when forceDatabaseGroup is greater than 0. That way an unforced collection keeps its current behavior. I'm setting the group on the query rather than restoring it on the collection after Load, because then the page query itself runs against the right group. The comment also needs to say the queries now receive the group. A test should force a group, call each overload, and check that the query used that group and that the collection still holds it afterwards.